The naming-aware text boxes on the warehouse (Anbar) form for item size, cabinet number and item number are tied to a per-table naming source, `tbl_Kala`, rather than the fiscal-year database. Across the solution, labels and inputs use a mix of such settings (`None`, `Normal`, `Naming`, `Date`, `Payment`, `Small` and others). This means naming lookups do not resolve consistently against the current fiscal year's data.

We want every naming control to resolve against the fiscal-year database, so names and captions are the same everywhere. This matters because a single inconsistent form can show wrong or missing names.

In this form's designer code, `txtNamingSizeKala`, `txtNamingNumCabinet` and `txtNamingNumKala` each set `CurrentNamingControlDataBase` to `CL.General.NamingControlDataBase.tbl_Kala`. The controls elsewhere in the solution that I am touching in the same pass use a scatter of other members: `Normal`, `Naming`, `No`, `None`, `TarikhAzGozareshatBCA`, `Payment`, `Date`, `Small`. The property decides which database the control's naming lookup goes to. With so many different values, the same kind of control probably resolves names from different places depending on which form it sits on. The intended source for all of them is the fiscal-year database, `DataBaseSalMali`.

I could keep a per-table value like `tbl_Kala` for item-related fields, since the name suggests that was the intent. But the other forms show no consistent scheme behind these values, so keeping them would preserve the inconsistency. I prefer to set every naming control to `DataBaseSalMali`. That gives one rule that is easy to check across the solution. Whether members such as `tbl_Kala` or `Small` still earn their place in the enum needs a separate look. I am only changing the assignments in the designer code.

Only the `CurrentNamingControlDataBase` line changes on each control. `HistoryString` stays null, `HistoryType` stays `String`, and `InsertVirgol` stays false, along with the anchors. The same edit has to reach every other form that still uses a different value, not just this one. The designer may re-serialize the property when a form is reopened, so I should confirm it keeps `DataBaseSalMali` afterwards.

A test should check three things. The solution builds. This form opens without designer errors. The three text boxes resolve their names from the fiscal-year database. It should also check that switching the active fiscal year changes what they show.